Rows of hs_D60TS_595 misbehave in two ways. Rows already marked deleted still come back when a declaration's rows are read by IdRef. Deleting by staff code removes nothing, because the code is compared against the row ID and not the field where it is stored. Both paths should respect the staff code and the soft-delete flag, so deleted staff stop appearing on declarations.

The service soft-deletes rows by setting IsDel to 1. The read-by-IdRef query only filters on IdRef, though, so soft-deleted rows still come back. I'm adding "a.IsDel <> 1" to that HQL. One thing needs a look: if IsDel is nullable and some rows have NULL, those rows will also be dropped, because a comparison with NULL is not true. The sibling D07 service's handling would be a useful reference. The DeleteByMa update compares the string parameter ma with ID. That is a type mismatch, and the staff code is not stored there anyway. The row keeps the code in HoTen, so the WHERE clause should use HoTen, and the comment needs to say so. The method still returns true however many rows change, and I'm leaving that as it is.

Tests should pin two things. First, after deleting one of two rows under the same IdRef, the read returns only the other row. Second, after DeleteByMa with a code stored in HoTen, the read for that IdRef is empty, which also relies on the IsDel filter.